The data block type filter in the auto-completion filter builder does not behave correctly. When a specific data block type is requested, the type check does not match data blocks of that type. Filtering by data block type should select the right blocks, just as the block-class filter already does.

In Build, the type rule is true when m_DatablockType is Unknown. Otherwise it passes m_DatablockType straight to AttributeSetFilters.GeneralDataBlockSourceData.Type.Is. The attribute filter probably expects the model's own data block type, not the enum this builder stores. Handing over the builder's value directly either compares values from two different enums or relies on an implicit match that isn't there, so a specific type never matches. The rule for the block class right below it already handles this: it converts m_OfType with ToBlockType() before calling Is. I want the same approach here, a ToModelDatablockType() conversion on m_DatablockType, and not a raw cast, because a cast would quietly depend on the two enums keeping the same numbering.

The Unknown shortcut stays as it is, and it is checked before any conversion happens. I still need to check whether ToModelDatablockType already exists and whether it maps every DatablockType value, including the ones the model may not have. A test should build a filter for each concrete DatablockType and assert that it accepts matching data blocks and rejects the others. It should also confirm that Unknown still accepts everything.